The message box and file dialog calls across the forms spell the same options in several different ways. This file uses names like MsgBoxOK, MsgBoxExclamation and WindowType.Save/Open. Other forms use mOK/mError or MIMessageBoxButtons_OK/MIMessageBoxIcon_Warning. The wrapper's option names are being brought to one plain naming, so every caller needs to use the same names. The auditor export/import screen should build against that naming and behave exactly as before: same buttons, icons, Yes/No handling and save versus open dialogs.

In the auditor export and import handlers, every MIMessageBox.Show call passes the buttons and icon with prefixed member names. OK prompts use MsgBoxOK. The import confirmation uses MsgBoxYesNo. The icons are MsgBoxExclamation for bad dates and the missing shop code, MsgBoxError for no rows and a failed import, MsgBoxWarning for file read and write problems, and MsgBoxInformation for success and the confirmation. The two file dialogs are built with MIFileDialog.WindowType.Save for the export and WindowType.Open for the import.

The problem is the naming, not the logic. The same wrapper enums are spelled four ways across the project: MsgBox-prefixed here, m-prefixed in RecipeForm, type-name-prefixed in ExportToAccountingForm, and bare in the recipe save operation. The target naming is the bare form: OK, YesNo, Error, Warning, Exclamation, Information, with SaveFileDialog and OpenFile for the dialog type. Once those enums use only the plain names, the prefixed references here will no longer resolve, so this file has to move with them.

I am renaming call sites rather than keeping the old names as aliases inside the enums. Aliases would keep all three spellings legal and the inconsistency would creep back. I am also keeping MIMessageBox and MIFileDialog rather than switching to the framework MessageBox and dialogs, because the rest of the screen and the other forms depend on the wrapper's look and its own DialogResult type.

The main risk is the mapping. Each old member must map to the member with the same meaning, not to one that merely looks close. Exclamation and Warning are both used in this file for different situations: exclamation for validation mistakes, warning for I/O failures. I keep them distinct rather than merging them. The import confirmation still compares against MIMessageBox.DialogResult.Yes, which I leave as it is. The export dialog must stay a save dialog and the import dialog an open dialog, since swapping them would break both flows silently. The message texts, the Bulgarian literals, the FileTypes filter and the default file name all stay untouched. So do the Busy calls, the focus handling and the RollBackTransaction call on a failed import.

The same cleanup has to land in the other callers, or the build breaks there. RecipeForm moves from mOK/mError to OK/Error. ExportToAccountingForm moves from MIMessageBoxButtons_OK/MIMessageBoxIcon_Warning to OK/Warning. The recipe save operation's default-button argument moves from Second to Button2. RecipeForm's language switch also moves from TLanguage.bg_BG to Bulgarian. After that, I still need a project-wide search for any remaining prefixed members of these enums and of WindowType in forms I haven't touched.

A test should pin down that the renamed members keep their meaning. Each buttons and icon value should produce the same buttons and icon as before. Choosing Yes in the YesNo confirmation should still reach OperationImport. The export dialog should open in save mode and the import dialog in open mode. The first check is simply that the whole solution compiles with no leftover old names. After that, a manual pass through a bad date range, an empty result set and a cancelled import confirms that the prompts look the same.